AllowListItem, AppScanProgressItem and QuarantinedItem each carry their own copy of the same IsSelected property and IsSelectedChanged event. Any fix to selection behaviour has to be made three times and the copies can drift. These list items should share one selection implementation while behaving exactly as they do now.

Today AllowListItem keeps a private _isSelected flag and an IsSelected setter that returns early when the value is unchanged. Otherwise it stores the value and raises IsSelectedChanged. The other two partial classes repeat this word for word. I'll move it into one abstract base class in the Ipc.Protos namespace, and each of the three will inherit from it. These partials sit alongside protobuf message types, so the base is only allowed if the other part of each class declares no base class of its own. That probably holds, but it needs checking. An interface can't carry the field, the event and the setter logic, so a base class fits better than one.

QuarantinedItem's BatchInvalidateSelection sets the flag without raising the event. So the field has to stay reachable from derived classes, which makes private protected the right access. The three classes need to stay in the same assembly as the base for that to work. Tests should confirm the event fires once per real change, never on a no-op set, and not from the batch path.